The permission callback class in the Android SDK wrapper is misspelled as "PermissioHandler", and its log output repeats the typo. The class should be spelled "PermissionHandler" everywhere, including the log text, so the name is easier to search for and looks professional to anyone reading the code or logs.

The nested class that wraps a PermissionCallbackDelegate extends AndroidJavaProxy and implements ICallbackHandler. It proxies the Java interface "com.syvolor.valletor.unity.PermissionResult". Its name is missing an "n", and that typo shows up in three places: the class declaration, its constructor, and the instantiation inside the requestPermission call. The onResult log line also prints "PermissioHandler::onResult". I'm fixing all four together so the name and the log text match. The Java interface string passed to the base constructor is a separate identifier, so I leave it as it is. Renaming the C# proxy class doesn't change how the Java side binds to it.

The class is public and nested, so other code in the project might refer to it by its old name. I still need to search the solution for "PermissioHandler" to make sure no other reference breaks the build. The same cleanup pass is also fixing other naming slips, such as _Object becoming _object and onAlertOkak becoming onAlertOk. The behavior doesn't change, so a compile plus a manual requestPermission call that logs the corrected onResult line is enough to check it.